The script command runner looks up a matching public method on every scene script for every line it reads, even when the line is a built-in command like "wait", "speed" or "sit". That wastes work each step. It also means any failure in that lookup can break built-in commands. The lookup should happen only when no built-in command matches, and behaviour should otherwise stay the same.

Right now each line is split into words and every MonoBehaviour in the scene is fetched. Before the command is even checked, the code scans every script with GetMethod for a public, declared, instance method named after the first word whose parameter count equals the number of remaining words. That tuple is computed for "wait", "speed" and "sit" too, and used only in the fourth branch. The scripts list is still needed for the "speed" and "sit" branches, so that fetch stays up front. The reflection scan should move into the condition of the method-call branch itself. I can keep it as one expression by matching the FirstOrDefault result with a deconstructing pattern into script and method. When nothing matches, FirstOrDefault returns a default tuple, so method is null and the explicit null check is still required. Then the else path still prints "Unknown command".

Edge cases stay as before. Arguments are still parsed with int.Parse, so a non-integer argument to a method call still throws. An empty line still yields an empty first word, which should find no method. The comment about UI Button On Click should move with the branch it describes. A test should pin down that "wait", "speed" and "sit" behave as before, that a public method with the right number of integer arguments is still invoked, and that an unmatched line still reports as unknown.